Package write modes are expressed inconsistently across the code: some places assign or compare bare integers like 0 and 1, and others use differently named enumerations. The result is hard to read and easy to get wrong. Every driver and block should use one shared, named set of package modes, with write behaviour left unchanged.

In this driver, the batch write checks each package's mode against the older names Package.Mode.SAFELOAD and Package.Mode.AUTO_INCREMENT. If any package matches, every package is written on its own. Otherwise only packs[0] is checked for Package.Mode.AUTO_PAGE, and if it matches the whole array goes out as one safeload. The later method also writes only when packs[0] is AUTO_PAGE and otherwise returns true without writing. Other drivers compare mode to 1 for safeload or use a top-level PackageMode.Normal. I am moving everything to the single nested Package.PackageMode. SAFELOAD maps to StandardSafeLoad, which is what mode 1 means elsewhere. AUTO_INCREMENT and AUTO_PAGE keep their names.

I am doing a straight rename and not keeping an alias or integer casts, because a second vocabulary would leave the inconsistency in place. I still need to confirm that the enum defines AUTO_INCREMENT and AUTO_PAGE. Every integer mode assignment in the blocks must also move to the enum, and the same goes for the protocol field. Tests should check three things: a batch containing one StandardSafeLoad package is split into per-package writes; a batch led by AUTO_PAGE becomes a single safeload; and a non-AUTO_PAGE first package still makes the later method write nothing and return true.